The consolidation loads in the data layer fail or misbehave after the first use. Each non-chart call against the shared consolidations select command attaches another EmptyRecord parameter. The query has three positional placeholders, so from the second call on, the command carries more parameters than the SQL expects. That breaks repeated loads of consolidation records for a company and date within one session. Loading consolidations for a company and date, with empty records excluded, should behave the same on every call, not just the first. The fix must not change which rows a single load returns.

Three places in this file set oleDbSelectCommand2.CommandText to the query filtering Consolidations by CompanyName, DateID and EmptyRecord, with three ? markers. Each place then unconditionally adds a new OleDbParameter named EmptyRecord before setting the three values by name. The command object is shared and lives across calls. On a second call the collection already holds an EmptyRecord entry, so another one is appended. The existing comment says as much: OLE DB binds by position, so a second call sends an extra fourth value. Setting Parameters["EmptyRecord"].Value reaches only one of the duplicates by name. The duplicate probably keeps whatever value it had or none, and the provider sees a count mismatch.

The other data classes handle this kind of thing by saving CommandText before the fill, then putting it back and calling RemoveAt on the added parameter afterwards. I could copy that here. But these three sites do not save or restore CommandText today. Other code in the file, such as the chart path, probably relies on CompanyName and DateID staying on the command, and that still needs a look. The smallest correct fix is to guard each Add with Parameters.Contains("EmptyRecord"), so the parameter is created once and reused after that. Its position in the collection stays third, after CompanyName and DateID, as long as those two are already present when it is first added. The guard also covers the case where one of the three sites runs first and a different site runs later, because all three add the same parameter with the same type and source column. I apply the same guard at all three sites and reword the comment at the first one to say the command still sends three values on later calls.

There is an edge case I am not changing. If any other path on this command removes or reorders parameters, the name check alone would not restore positional order. I am not aware of such a path, but it is worth checking. Also, because the parameter now stays on the command, any later use of the command with different SQL that has no EmptyRecord marker would carry it along. That behaviour already exists today; the guard only stops the count from growing.

A test should run each of the three loads twice in a row for the same company and date. It should assert that the parameter count on oleDbSelectCommand2 stays at three and that the second fill returns the same non-empty rows as the first. It should also mix the three entry points in sequence to confirm no duplicate appears.